Colour images stored with more than 8 bits per sample, and images whose BitsStored is 32, display incorrectly. The viewer should compute the pixel row layout and the stored-bits mask correctly in both cases, so that high-bit-depth colour and 32-bit images render properly.

Right now n3 is 3 whenever Colour is set, and n4 = t * n3 sets the per-pixel element count, which feeds the row stride o5. That multiplier assumes 8-bit samples. When t is not 1, which probably means 16-bit samples along the MONO16 path, tripling the count gives a stride that does not match the buffer. I'll apply the factor of 3 only when Colour is set and t == 1, and leave the other cases at 1. That is narrower than reworking drawtype selection, and it keeps the 8-bit colour stride unchanged.

Separately, mask1 is (1 << BitsStored) - 1. In C# a shift on an int uses only the low five bits of the count, so BitsStored of 32 gives 1 - 1 = 0, and every pixel is masked to zero. I'll special-case BitsStored >= 32 to -1, which sets all bits. mask2 already uses BitsStored - 1, so it stays correct at 32.

Tests should pin 12-bit mask1 at 0xFFF and 32-bit mask1 at -1. They should also check the colour stride for 8-bit data and for a t other than 1.